The implementation classes refer to the public V4xx interfaces and enums as if they lived in the `torneTec.DomainClasses.Autosar.V4xx.Implementation` namespace. Their real home is `torneTec.DomainClasses.Autosar.V4xx`, so these references are wrong. Every such reference should point to the V4xx namespace, so the implementation layer builds against the public API it implements.

`ConstantReference` implements `IConstantReference` and holds an `IConstantSpecificationObjectRef` field. Both are fully qualified with the `V4xx.Implementation` prefix. The contract types belong to the `V4xx` namespace, so the qualified names point at the wrong place.

The same wrong prefix appears across the other implementation classes:
- `FlexrayNmEcu`, `HttpTp`, `NonqueuedReceiverComSpec` and `DiagnosticCommonPropsConditional` use it.
- Enum fields and properties such as `RequestMethodEnum`, `AccessControlEnum` and `ServiceProviderEnum` use it too.
- Several files import sub-namespaces like `Implementation.Internal`, `Implementation.Automatic`, `Implementation.UILabels` or `V4xx.Foundation` that probably are not needed, so those imports go.
- Some interface files in `V4xx` probably need a using for `Implementation`.

One option is a broad using directive for `V4xx` and dropping the qualification altogether. I'd rather keep the fully qualified style the generated-looking code already uses and only correct the namespace. That avoids ambiguity with same-named types in `Implementation`.

For this file, the fix is the interface list and the `_constantRef` field type. The property and accessors that use `_constantRef` still need a look so their types agree. A test should check that `ConstantReference` is assignable to `V4xx.IConstantReference`.